Every scripting test repeats the same setup and teardown around its workspace. Each one saves the synchronization context, installs a plain one, creates the workspace, and afterwards stops the scripting server, restores the context and releases the workspace. The copies can drift apart, and a new test can get the cleanup wrong. I want this handled in one shared place, so each test contains only its own checks.

Right now JobScriptingAppTests and its sibling test classes each do the same sequence by hand. They save SynchronizationContext.Current, set a new plain SynchronizationContext, and build the workspace via DipsStart.CreateWorkspace or JobSetsTests.WorkspaceWithPoles. The body runs in a try, and the finally stops ScriptingStatus if it is running, restores the old context, and calls JobWorkspace.Release. A plain context is needed because the services reach the project on the context of the thread that made the workspace, and the tests await the server. I'll add one async helper on JobWorkspace. It takes the recipient, the launcher, a factory for the workspace and the test body as a Func taking the workspace and returning a Task.

The factory matters. Creation has to happen after the context is swapped, so I can't pass a ready workspace. Callers differ in how they create it: one passes checkOpenGLSupport, and the traverse test gets a tuple and now takes ws.ActiveProject as the Project. The body must be awaited inside the try, or the cleanup would run before the test finishes. Each test should behave as before. A failing assertion must still stop the server, restore the context and unregister the recipients.